When a team automatch is found, the program never goes to the match. Champion selection ends and the player stays put. The client should load the match level and connect to the game server of the room the matchmaker gave the team. Without this, a found match cannot actually be played.

Right now CreateTeamMatchRoomAsync asks the MatchmakerService for a client-hosted room for the player plus every accepted friend. It uses the Room only to check whether MemberCount equals the number of joins, and then drops it. The room holds the game server's address, so the object the UI bridge needs to connect to is lost. I'll keep it in a public MatchRoom property that is set as soon as the room comes back. The bridge then reads it when the match starts or the game launches, clears it, loads the match client level and points the client link at that room. The property lives until the program goes to its match, so the bridge can see it whichever path starts the match.

Some edge cases. A room that no game server registered has no ControllerHost, and in that case the bridge should do nothing. Both start paths may fire, so the level load must happen only once. A test should run a real match server of a unique type, go through the MOBA champion selection, and check that the program ends up on the match level, connected to that server, with the HUD and health bars shown.